Every time a stage list or a store row is requested, the whole table text is read and parsed again. Store lookups are frequent, so this work is wasted. Each table should be loaded once and later requests should reuse that data, with the same results as today.

Right now `StageTable.GetRows` and `StoreTable.GetRow` both call `Read` on every call. That splits the text into lines and tab-separated cells, and then new row objects are built. `GetRow` does all of this just to pick one row by `Id`. Table contents don't change while running, so I can parse each table once into a static array inside its nested class. The runtime then loads it around first use. I prefer that to a hand-written null check or a dictionary because it is the smallest change. `GetRow` keeps its `First` behaviour, so a missing id still throws as before.

There are trade-offs. `GetRows` now hands out the same array every time, so a caller that changes it would affect everyone else. Callers of `GetRows` probably need a check for that. A parse error now surfaces as a type-initialization failure, and the class stays unusable afterwards. A test should check that repeated calls return the same contents, and that an unknown store id still throws.